This view model for table shape lines no longer builds against the current shape model and its enums, and its sibling multi-step narrowing view model has the same problem. It refers to enum members that do not exist under those names: the line-dependent shape mark kind, the multi-step narrowing and widening function types, the double-turn type, and the grading-point property. It also relies on target-typed `new` for event args, which the build does not accept. I want these view models to compile again and to behave as before: mark kinds, highlight routing, sort-index and grading-point notifications.

Today the class uses several names that the model no longer provides. `AddLineDependentTableItemShapeMark` sets `ShapeMarkKind.LineDependent`. The mouse-over highlight switch routes on `ShapeLineFunctionType.UniformNarrowingMulti` and `UniformWideningMulti`, and it lets `DoubleTurn` fall through to the bind-off branch. The table-item change handler reacts to `TableItemShapeLineViewModelProperties.GradingPointIndex`. The `SortIndex` setter fires `itemChangedUiWeakEvent` with a target-typed `new(...)`. None of these resolve, so the fix is mostly a matter of matching the names the enums actually define.

I map each reference to the member that exists. The mark kind becomes `ShapeMarkKind.LineDependend`; why it is spelled that way is unclear, but it is the member to use. The function types become `MultiStepNarrowing` and `MultiStepWidening`, which also matches the field names `multiStepNarrowingViewModel` and `multiStepWideningViewModel` those branches already use. The property case becomes `GradingPointKey`. That branch already raises `OnPropertyChanged(() => GradingPointKey)` and calls `UpdateGradingPointLookupDictionary()`, so now the case label matches what it does. For the event args I write out `EventArgs<TableItemShapeLineViewModelProperties>` rather than turning on a newer language feature. That is the smaller step, and the same spelling works in `MultiStepNarrowingRefViewModel`.

`DoubleTurn` is the awkward case. There is probably no member with that name now, so I cannot keep the label. I comment it out rather than guess at a replacement, which leaves `BindOff` as the only label on that branch. Any double-turn line therefore stops reaching the bind-off highlight. That needs a look once I know whether the concept still exists under another name. I do not want to fold it into a different branch by guesswork.

Other code has to follow. In `MultiStepNarrowingRefViewModel`, the change type `Reset` becomes `TakeOverCalculation`. The comment there should then describe a take-over of the calculation, and the branch still rebuilds all item view models from scratch. Its three `FireEvent` calls get explicit `EventArgs<MultiStepNarrowingRefProperties>` as well. Other view models probably use the same old names and will fail the same way, so I should search the solution for each old member name.

Tests should pin down behaviour rather than names. Setting `SortIndex` fires exactly one item-changed event carrying `SortIndex`. A mark added through `AddLineDependentTableItemShapeMark` has kind `LineDependend`, and its key lands in `ShapeMarkKeys`. Mouse-over on a multi-step narrowing or widening line reaches both the knitting-action and default knitting-action view models. A `GradingPointKey` item change raises the property notification and refreshes the lookup. A `TakeOverCalculation` change rebuilds the narrowing items in data order.